Planet barcodes currently encode every digit with the same bar pattern as PostNet (two tall, three short), so they come out as PostNet-shaped symbols. Planet should use the inverted pattern, three tall and two short, so that readers decode the barcode as Planet.

Right now the symbol table in the Planet barcode fills colorID for '0' through '9' with exactly the PostNet patterns. For example, '0' is 2,2,1,1,1, where 2 is a tall bar and 1 is a short one. The table looks copied without being inverted. Planet is the PostNet pattern with the heights swapped, so each entry must turn every 1 into a 2 and every 2 into a 1. The character and value arguments stay as they are, and so does the '*' frame bar, a single tall bar.

I could work out the Planet patterns at runtime by inverting the PostNet table. Writing out the ten entries keeps the existing explicit style, though, and leaves nothing shared between the two classes. I also need to correct the comment so it states three tall and two short.

For the test, I'll extend the existing PostNet test. It should check that ResolvePciture['0'].ShowDatabase is 2,2,1,1,1 for PdfPostNetBarcode and 1,1,2,2,2 for a PdfPlanetBarcode created with null data. That pins down the inversion against its counterpart. The property names are oddly spelled, but they are what the code exposes.